When a web site's runtime configuration is updated with a malformed Java, PHP or Python version string, the operation fails with an unhandled exception. It should finish with a clear error saying the runtime version value is invalid, so callers get a usable result.

Right now the operation sets NetFrameworkVersion directly. For JavaVersion, PhpVersion and PythonVersion it passes the value through ExtractVersion, which cuts it down to Major.Minor. A value that doesn't parse probably makes ExtractVersion throw ArgumentException, FormatException or OverflowException, which fits version parsing. Nothing catches that, so the exception escapes the operation and the caller gets a crash instead of an OperationResult.

I'll wrap the three version blocks in one try and catch only those three exception types with a when filter. In that case I return OperationResult.GetCompletedWithError with a message that starts "Invalid runtime version value:" and includes the exception's message. Catching Exception broadly would also hide unrelated bugs, so I'm not doing that. Putting the guard around the group instead of inside ExtractVersion leaves that helper's contract alone. Tests should check that a bad PythonVersion gives the error result and that valid versions still produce Major.Minor.